Several data-access queries lack tests against a real database, and some probably return the wrong rows. Date-range listings (a courier's distributions, payments, remittances) must include any hour of the last day but nothing from the day after. Other behaviours need pinning too. Deleting a bill's sub-summaries clears only that bill's rows. A shipment's declared weight only rises, never drops. A fixed bill's history is found by month and year. A duplicate code check ignores the record itself. Deleting automatic or manual towns of a route keeps the other kind. A tax-exempt client's local charge carries no VAT.

This test class builds a fresh database per test with BaseNueva, runs raw SQL through Ejecutar, and checks DAL results through Ok, Message, Procesados and Value. It already covers invoice numbers per company and year, invoice listings with the bank name, and article equivalences. Many other DAL methods have no coverage. Their behaviour is mostly hand-written SQL, so a wrong comparison or a missing filter only shows up against a real server. I want one focused test per query, each written so that the likely mistake makes it fail.

The date ranges are the main risk. For DistribucionesDAL.ListadoPorFechaDistribucionYMensajeroCodigo I store rows at midnight on the 1st, 2nd and 3rd for M1, plus one for M2 on the 2nd. I pass an end of the 2nd at 18:00 and expect only albaranes 1 and 2. If the end bound gets widened to a whole extra day, the 3rd leaks in. For CobrosDAL.ListadoPorFechaIOSociedades and RemesasDAL.ListadocPorFechas it runs the other way. The end date is a bare day, the 31st, and a row at 18:30 or 15:30 that day must come back. A row at midnight on the 1st of April must not. I put the timestamp into the cobro's Concepto so the assertion reads the dates directly. The cobros table probably references ABCabCobros, so the test creates that table with one row.

The other queries each get one case that tells the right rule from a near-miss. BorrarPorSociedadCodigoyFacturaNumero must report 2 processed and leave the row for bill 6. ActualizarPesoDeclaradoSiEsMayorPorExpedicion, given 20 kg for E1 on route 7, must leave the 30 kg row alone and raise the 10 kg row to 20. The test checks this with MAX and MIN. BuscarPorFactFijaIdMesAno must find albaran 30 for March 2024 and nothing for May. Existe on the text-layout configurations must count the other C1 when given id 0, and return 0 when given C1's own id.

The rest read joined data. ListadoConRuta must carry RutaCodigo 7 back from the estado row. ListaClientesPorTarifaTipo must return only C1 for T1. ClienteTarifaArticuloLocalCargoBuscarK for a client with ExentoImpuesto set must return one row with IvaArticulo 0, even though the article's IVA code has 21 %. For the route towns, I insert one automatic and one manual town through PoblacionRutasDAL.Insertar. Deleting the automatic ones must leave MANUAL. After re-adding the automatic town, deleting the manual ones must leave AUTOMATICA.

Some of these queries name tables that Init probably does not create. These include AlbaranesCab for the weight update, FACT_Cliente for the tariff clients, and the Uben client, article, local charge and IVA tables. Each test creates the minimal table with only the columns the query touches. The UbenTarifa row is inserted without creating its table, so I assume Init creates it. That still needs a look. For the weight check I add a small Consultar helper next to Ejecutar that runs a scalar against the test database. The sub-summary test opens its own connection for the COUNT, which works equally well.

The assertions pin exact sets, ordered where the DAL gives no order, rather than just counts. This way both an extra row and a missing row fail. Procesados is checked where the DAL reports it, because callers rely on it to tell found from not found. If any of these fail, the fix belongs in the matching DAL, probably in how it bounds the end date, filters by its keys, or applies the exemption. The tests should stay exactly as they are.